The full-screen code paths use unclear local names. In one file they are hBar and scr; in another, with the same logic, they are ptr1 and S1. Give them descriptive names that match across both files so readers can follow the logic easily. Full-screen behaviour must stay exactly the same.

In this file, the full-screen branch reads this.Handle into a local called hBar. It passes that to Screen.FromHandle and stores the result as scr. It then raises MaximumSize to that screen's Bounds before setting WindowState to Maximized. The name hBar is unclear and says nothing about what the value is, since it is just the form's own handle. Another file repeats the same three steps using ptr1 and S1. I want both places to read the same way, so I'll use handle and currentScreen in each.

This is only a rename. The order of calls, reading Handle before FromHandle, and setting MaximumSize before maximising all stay as they are, so the comments about those steps still hold. I'll check that the new names don't clash with other locals or fields in either method. No new test should be needed, but full screen should still fill the monitor the window is on.